Restoring a saved sort state on the sort buttons container sometimes lands on the wrong column or the wrong direction. A sort meant to be descending can end up flipped. The remembered active sort should match what the player actually selected, so reapplying it gives the same ordering.

Reapplying a sort works by simulating clicks. When the target button differs from ActiveSortButtonIndex, or the target is not ascending, it calls OnSortCB once. If the target is descending, it calls OnSortCB a second time unconditionally. That second click assumes the first always leaves the button ascending. If the first click already produces a descending state, the extra click overshoots and changes the direction again. I gate the second call on ActiveSortIsDescending still being false. That only works if the state-tracking fields are refreshed after the first OnSortCB, which is probably what the refresh branch does. I still need to confirm that before relying on it.

The refresh branch also records ActiveSortButtonIndex as the loop variable i. The restore code, however, indexes SortButtons directly. If that loop walks a different or filtered sequence, i does not point into SortButtons. I use SortButtons.IndexOf(sortButton) so the stored index always refers to the same list.

A test should restore each button in both directions, starting from both states, and check the resulting direction and the active index.